When a receipt is printed through the "Ricevuta" branch of the print module, no PDF file name is set. The export then writes to whatever path FilePdf still holds, or to none. Each receipt should be saved as its own named PDF in the processing folder.

Right now the Else branch that fills ElencoDescrizioni for the receipt (the "Io Sottoscritto/a" and "Ricevo in data odierna" lines taken from PrimNot) has only a placeholder comment where FilePdf should be set. Whatever export runs later therefore probably uses a stale FilePdf left over from an earlier print, or an empty one. Receipts can then overwrite each other or land in the wrong file. The fix is to set FilePdf in that branch as well.

I'll build the name from CartellaElab plus " Ricevuta - ", the payer name in PrimNot.ComboBox3 and PrimNot.Label19. That makes it readable and separate per person and record. The name needs to be checked for two things: characters that are not allowed in file names if ComboBox3 or Label19 can contain them, and the space it starts with after CartellaElab. A test should confirm that two receipts for different people produce two distinct PDFs in the processing folder.